The Welmeno import doesn't build against the Civil 3D API we now target. When it sets the cant pivot of a cant curve to the center baseline, it uses an enum member spelled CenterBaseLine, which no longer resolves. The import code should compile again with the same behavior: center-baseline pivoting for the start and end cant, and for the user's chosen pivot method.

The code sets curve.CantPivotMethod to the center-baseline value in three places. Two are in the loop that applies start and end cant. There, each entity's critical station of type ElevationRail is matched to a CANT curve, the pivot is forced to center baseline, and ApplyAppliedCANT is called. Each of those blocks is wrapped in an empty catch. The third place is the switch that maps our own PivotMethodType to CantPivotMethodType. In all three I write the member as CenterBaseLine, with a capital L. The API spells it CenterBaseline, so the name doesn't resolve and the import code fails to compile. It is a naming mismatch, not a logic bug. Our own PivotMethodType.CenterBaseline already uses the lower-case spelling.

The fix is to rename all three uses to CenterBaseline and leave the surrounding logic alone. The first two are fully qualified as Autodesk.Civil.CantPivotMethodType, while the switch uses the short name. I'll keep each form as it is to keep the edit small. The other switch cases, such as HighSideRail, compile as they are, so they need no change.

Because the start and end cant blocks swallow exceptions, a wrong pivot would fail silently. A test should import an alignment with cant and check that the curves end up pivoting on the center baseline. It should also check that choosing PivotMethodType.CenterBaseline maps to the matching API value.